The iQuote library import form can fail to match a description or tree row to its language when all it has is the row's numeric ProQuote language id. We need a test that proves the form's language list finds the language with that id. Without it, a regression could quietly attach imported texts to the wrong language.

The import form keeps its loaded languages in a private Languages field of type LingueList. Each LingueListLingua entry has a Guid-string Id, a short description, an Lcid and an IdLinguaPq. Rows coming from ProQuote carry only the numeric id, so the form resolves the language through a private FindLingua lookup that takes a long and returns a Lingua. Nothing pins that behaviour down yet. I only want to cover it, not change it, so the test reaches the private members through reflection instead of widening their visibility just for testing.

The test builds the form inside a using block, because the lookup probably needs the form's display state, just as it does in real use. It fills Languages with a single entry whose IdLinguaPq is 2 and calls FindLingua with 2L. The argument is boxed as a long so it matches the method's parameter type. The test then asserts that the returned Lingua's Id equals the Guid it set, which shows the string Id converts back to the right Guid.